Interrupting a charged burst shot does not reliably stop its running coroutine. If the skill ends or is interrupted before its first yield, a stale entry can be left for that caster. Interrupts should always stop the right coroutine and leave no leftover state.

Right now the interrupt path asks the caller for any MonoBehaviour and calls StopCoroutine on it. The coroutine was started on Basic_CharactorController, so the first MonoBehaviour found may be a different component, and stopping it there does nothing. I'll look up Basic_CharactorController instead. There is a second problem. StartCoroutine runs SkillLifecycle at once, up to its first yield, and only afterwards is the handle written into _activeCoroutines. If the lifecycle, or an interrupt fired during that first step, probably removes the caller's entry, that later write puts back an entry for a coroutine that has already finished.

My fix is to put in a null placeholder before starting, and to store the real handle only if the key is still there after StartCoroutine returns. That means an interrupt during the first step can find a null handle, so the stop call has to check for null before calling StopCoroutine. Tests should cover an interrupt that happens within that first step and a normal interrupt mid-charge. Both must end with no entry left for the caster.